The cash purchase advanced search names its filter controls in its own style: DocKey for the document number, DateRange, CreditTerm, Agent, UserID, DateTimeRange and ItemCode. The other purchase documents each use a different style again, such as crt-prefixed names or ComboEdit variants. A control kind that is really the same, a user picker or a date filter, ends up under several names, and the enum is hard to read and keep up. Cash purchase search should use the one shared, plainly named set of filter controls, so each field gets the right picker and behaves like the same field on other purchase documents.

The constructor builds the advanced search list in a fixed order. It starts with a SearchDecorator heading for the master fields, then header filters on the "CP" alias, then text, boolean and UDF entries, then a second decorator and the detail filters on the "B" alias. Only the Filter entries name a FilterControlType, and in this file they use names like DocKey, DateRange, CreditTerm, Agent, UserID, DateTimeRange and ItemCode. Creditor, ShippingMethod and Location already read as plain nouns for what the picker chooses.

The problem is not in the field list but in the vocabulary. The goods received note, cancel PO and request quotation searches describe the same pickers with unrelated names: DocNoComboEdit, DatePeriod, SearchTextBox, crtUser, crtDateTime, DocNo. The FilterControlType set is being reshaped so that each member names the kind of thing being picked, and every document's search has to move onto that set. Request quotation already uses Creditor, DisplayTerm and PurchaseAgent, so those are the names I line up with. I am not adding a cash-purchase-only alias layer next to the old names. That would keep two words for one control, which is the confusion this work is meant to end.

Mapping the header, the document number filter becomes FilterControlType.CashPurchase. The other documents get their own lookup this way: GoodsReceive, CancelPO, RequestQuotation. That suggests the control type now says which document table the number picker reads, rather than holding one generic DocKey. DocDate moves from DateRange to Date. CreditTerm becomes DisplayTerm, which matches the column the filter reads. Agent becomes PurchaseAgent. The created and last-modified user filters become User, and the two timestamp filters become DateTime. In the detail section, ItemCode becomes Item, and OurPODate and DeliveryDate move from DateRange to Date like the header date. Creditor, ShippingMethod and Location keep their names. The TextSearch, MemoSearch, NumberSearch and BooleanSearch entries, the labels and the entry order are untouched.

One point I need to check is range behaviour. The old DateRange and DateTimeRange names promised a from/to entry. The goods received note comment speaks of "a date period for the document date", so Date and DateTime probably still give a period. I should confirm this in the control factory, so users do not lose range searching on DocDate, OurPODate, DeliveryDate, CreatedTimeStamp or LastModified. The same goes for CashPurchase as a document number control. It probably gives the same lookup DocKey gave, but scoped to cash purchase documents, and I want to see that it queries the right table. EstimatedDeliveryDate stays a TextSearch, so it is not affected.

Other code needs a look too. UDFUtil.AddUDFIntoAdvancedSearch adds UDF filters into this same list and may pick control types itself, so it must use the new names. Any switch or dictionary that turns a FilterControlType into an editor, and any saved search layout that stores the control type by name or number, could break if old members are gone or if values shift. The remaining purchase and sales documents not covered here must be moved over as well, or the build will fail wherever an old member is still used.

A test should build the cash purchase search criteria and check each Filter's alias, column and control type against the expected mapping: DocNo to CashPurchase, DocDate to Date, the user columns to User, the timestamps to DateTime, ItemCode to Item. It should also check that the decorators still sit before the header and detail sections, and that a date filter still produces a range condition when two bounds are given.